When the tunnel drops and comes straight back (Connected, then Disconnected, then Connected), the manager still ends up out of Connected once the pending delayed check fires. A quick reconnect should leave it Connected. Also, a new error message while already in Error should update the status text.

Today UpdateState returns early when it gets Connected and CurrentState is already Connected, and it does not touch _stateEventSeq. A Disconnected that arrives while Connected appears to be held back and checked later, probably by comparing the sequence number it captured against the current one. The early return leaves the sequence unchanged, so the deferred check still sees its own number and replays the stale disconnect. The fix is to increment _stateEventSeq under _stateLock in that early return. The state and StateChanged stay untouched, and the pending check no longer matches. This is simpler than adding a separate cancel flag, because the sequence number already serves that role.

Separately, StateText follows ErrorMessage only when the state changes, so a second error while already in Error leaves the old text showing. An OnErrorMessageChanged hook that copies the value into StateText while CurrentState is Error fixes that. The existing test should also cover a Connected, Disconnected, Connected sequence, wait past the delay, and assert that CurrentState is still Connected.